The chat exporter's PDF output code no longer builds against the PDF library version the project now depends on. Several members it uses (the content-byte colour setters for stroke and fill, the newline chunk, and the black colour constant) have been renamed in that library, so compilation fails. The exporter should build again and produce exactly the same PDFs as before: the same grey dotted separator, the same blank-line spacing, the same bold sender names with their fallback fonts, and the same grey and green message bubble backgrounds.

Today this class draws its PDF through the library's direct content layer. The separator routine gets pdfWriter.DirectContent, sets a line width of 1 and a 1/2 dash pattern, strokes in grey 180,180,180 and draws a line across the page between the margins. AddNewLine adds a Paragraph built from the library's newline chunk. For a sender name on a left-side message, a FontSelector is loaded with Helvetica 20 bold first and then a chain of Windows system fonts (seguisym, cambria, georgia, msyh, micross) as fallbacks, all in black. The border handler fills rounded rectangles in 240,240,240 for left messages and 210,246,203 for right ones, and it does this in three separate places: the whole-bubble case and two cases keyed on paragraphPosition.

The build fails because the library now uses Pascal-cased names for these members. SetRGBColorStroke, SetRGBColorFill, Chunk.NEWLINE and BaseColor.BLACK are the old spellings, and the current API exposes the same members as SetRgbColorStroke, SetRgbColorFill, Chunk.Newline and BaseColor.Black. The signatures and meanings appear to be the same, only the names differ, so a straight rename at each call site should be enough.

I could write a small set of extension methods or static aliases that keep the old names and forward to the new ones. That would shrink the edit, but it leaves a private shim that every later reader has to learn, and it keeps the code out of step with the library's documentation. The number of call sites is small: one stroke, six fills, one newline and six colour arguments. Renaming them directly is cleaner and leaves nothing behind to maintain.

I want to keep the scope narrow. The all-caps constants that sit next to the renamed ones (FontFactory.HELVETICA, Font.BOLD, Font.NORMAL, BaseFont.IDENTITY_H, BaseFont.NOT_EMBEDDED, Element.ALIGN_LEFT) probably still exist under those names in the current version. I leave them alone and let the compiler confirm that. If any of them has moved as well, the fix is the same kind of rename and not a redesign.

Every RGB triple, line width, dash pattern, font size and font path stays exactly as it is, so the rendered output should not change. The odd mix of a hard-coded 20 for Helvetica and fontSize for the fallback fonts is existing behaviour, and I am not touching it. Any other place in the project that touches the PDF API still needs a look in case it relies on renamed members too, and a full rebuild will reveal those.

Beyond a clean compile, a test should export a small conversation that has left and right messages, a named sender and a separator. It should then check that the PDF renders the dotted grey rule, the two bubble fill colours, and the bold sender line. Ideally it compares that output against a reference PDF produced before the dependency update, so that any change in colour or spacing from the renamed calls is caught.